This view's constructor sets its layout parameters with bare -1 values, which is hard to read. The local that holds the background colour while the rounded drawable is built is called Pc, an unclear name, and the other views copy it. The code should say plainly what it means, with no change in behaviour.

Right now the constructor sets LayoutParameters to a new FrameLayout.LayoutParams(-1, -1). On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent, so the view fills its parent, but a reader has to know that. Where the background becomes a GradientDrawable, the code checks whether Background is a ColorDrawable, reads its Color into a local named Pc, and passes it to gdrawable.SetColor. The logic is fine; only the names hide what it does.

I will pass the named MatchParent constant for both width and height instead of the literals, and rename Pc to bgcolor. This is purely cosmetic. The same Pc block appears in other views of this namespace, and I will rename it there too so they stay alike. Because nothing changes at runtime, the only real check is that it builds. A test, if any, would confirm that the view still fills its parent and that the drawable keeps the earlier background colour.